Nothing checks that a ZPL print job carrying an RFID layer writes the tag's EPC. An SGTIN-96 URN on a Gen2 layer should come out as an RFID write command with the EPC fields in the field data. Without a check, encoding regressions could reach real tags unnoticed.

The test class already builds a label from a layer config, runs PrintDriver_ZPL.HCreatePrint and turns the result into job text through the Zpl and Label helpers. Other layer kinds have tests like this, but an RfidLayerConfig has none. I want one that builds an RfidLayerConfig with the URN "urn:epc:id:sgtin:0614141.812345.6789", EPCType set to DrawRfid.EPCT.SGTIN_96 and RfidType set to ReaderTypeEnum.Gen2, then checks the job text the driver produces.

I'll assert on two substrings and not on the whole job, so that unrelated layout output cannot break the test. The first is "^RFW,E", the write command in EPC mode. The second is "^FD53,0614141,812345,6789^FS", which pins the field data. Here the URN's company prefix, item reference and serial appear comma-separated after a leading 53. My reading is that 53 is not the SGTIN-96 header byte, 0x30, which is 48 in decimal. I should confirm this against how DrawRfid formats the data. Nothing outside the tests needs to change.